The composition code is cluttered with redundant conversions that the compiler already handles. Examples are an explicit delegate construction around a method group passed to InstallConfigurationDataProvider, object casts in null checks, and interface casts on constructor arguments. Strip this noise so the wiring reads plainly, without changing behaviour.

Right now the InstallConfigurationDataProvider singleton is built by wrapping GetInstallConfigurationManagerForInstallations in an explicit new Func<IInstallConfigurationManager>(...). The constructor already takes that delegate type, so passing the method group on its own gives the same conversion. The method is still handed over as a delegate and is not called at that point, so the comment about the manager being built lazily still holds. I am keeping the comment because it explains a real ordering property. If the provider's constructor had several overloads, the bare method group could become ambiguous, so I should confirm there is only one delegate-taking overload.

Alongside this, the other composition files drop the (object) casts in their null checks and the ILogger cast on NullLogger. For the null checks, the one risk is a user-defined == operator on a field's type. The removed comment on the adapter mentions bypassing one, so QuareFenLoggerAdapter and the other field types probably need a look. The "is null" forms are unaffected either way. The build passing and the existing resolution tests still returning the same singletons would cover this.